AutoFilter on a view does nothing useful today: AutoFilterList throws NotImplementedException, so every time a user ticks values in a column's filter list, the view cannot be filtered. Users expect only the matching tasks or resources to remain, with their summary rows kept.

AutoFilterList has nothing to filter against. A ColumnAutoFilter knows its field type, items type and screen type, but it keeps no record of which values the user ticked in the column's list. Its m_fieldType is private, so outside code cannot learn which field the column filters. Because of that, AutoFilterList cannot go column by column and feed each column's selections into a TreeFilterEngine. I'll give each column a public list of ticked values. An empty list means (All), so a fresh column passes every item. I'll also add a read-only FieldType getter. A plain public List<object> is the lightest way to let the dialog fill the list and the filter read it.

The matching rule matters. Dates should compare by day only, and everything else by text, ignoring case. Tests should check four things. An empty Values list lets everything through. A date with a different time of day still matches. Text that differs only in case still matches. And when two columns are set, an item must pass both.